The little-endian read and write helpers in FlexCel.Core.ByteArrayConverter have names that do not say what they do. The 16-bit reader is FindMethodInfo and the 32-bit reader is IndexerAccess. The 16-bit writer is CreateIdMap and the 32-bit writer is CheckInteger. The byte-sequence comparison is OrderBy and the clamped addition is GetColorPoints. Every record parser that calls them is hard to read and easy to get wrong. The helpers and all their call sites across the XLS adapter should use names that say what they actually do. Behaviour must not change.

In this file, SetEntryPoint pulls the first and last row and column out of a hyperlink-style record. It reads them from offsets 0, 2, 4 and 6 and reads the string option flags from offset 28, all through ByteArrayConverter.FindMethodInfo. The string reader, the relative-path reader and the two option checks use IndexerAccess for 32-bit lengths and OrderBy to test whether a GUID-like byte run sits at an offset. The casts and the fixed offsets make the widths clear: two-byte fields go through FindMethodInfo and four-byte lengths go through IndexerAccess. The names say nothing of that, so anyone checking an offset against the record layout has to look into the converter to learn how many bytes are read.

The cause is only the naming. The arithmetic is correct as it stands. The comments around the code already take the reads to be fixed-width: "Strings start right after the 32-byte fixed part" and the null-terminator handling on len. A rename to GetUInt16 and GetUInt32 makes the call match the comment. The writers, which live in other files, become SetUInt16 and SetUInt32. OrderBy becomes BytesAt. GetColorPoints, used in the row and column shifting code, becomes AddClamped, which matches its arguments: a value, a delta, a maximum and a floor.

I could add well-named wrappers and leave the old names in place, or replace the calls with BitConverter. Wrappers would leave two names for every operation, and the old misleading ones would keep being used. BitConverter follows the machine's byte order, and these record fields are little-endian. A straight rename in the converter keeps the exact implementation, and the compiler finds every caller. Calls that are missed become build errors, not quiet differences. So I rename the converter methods and update every call site in one go: TCellRangeRecord.Split1 and its writer, the property accessors over ThrowOnStart, the row/column shift helpers, the record loader (including the stream position saved around decryption for record type 133), the protected-range parser, and this file.

There are some edge cases to keep. Each string read in SetEntryPoint advances i, so the order of the calls must stay as it is, and a rename does not touch that. In the relative-path reader a stored len of zero stays zero, and only positive lengths drop the terminator. An unname of zero still returns early. The int casts on the 32-bit reads stay as they are, so how large values convert is unchanged. Three of the four writers run inside a checked block in TCellRangeRecord, and overflow behaviour there must also stay the same.

Beyond these call sites, other files not yet updated probably call the old names too. A full build will list them. Any reflection or string-based lookup of these method names would not be caught by the build, so I still need to search for one.

A test should round-trip a cell range record through Split1 and the writer and get the same bytes back. It should parse a hyperlink record with and without the optional strings, including a relative path with a zero-length name. It should check that shifting rows and columns with AddClamped gives the same clamped results as before at the top and bottom limits.